The test helpers give tests no way to check what the game or server writes to the console. They also offer no public way to wait on something and then run an action. Tests need both, for example to check that a log line such as a dialog message or a sign-in notice appeared.

The helper class already has a private Wrap(object wait, Action then), which yields the wait and then runs the action. Tests outside the class can't reach it. I'll expose it through a public Then that simply delegates, so the sequencing logic stays in one place.

For logging, services like DialogService and FacebookService call Debug.Log. I expect, but still need to check, that this output reaches Console.Out in the test setup. I'll add a disposable Log class. It saves Console.Out, redirects the console to a StringWriter wrapped in TextWriter.Synchronized because the server may write from another thread, and restores the saved writer on Dispose. Has checks for a substring in the captured text.

The main edge cases are a test that throws before Dispose, which a using block covers, and nested captures, which restore in reverse order. A test should confirm that a written line is found and that the console is restored after disposal.